The shortcut handling in GameManager keeps a single private boolean that stops every keyboard shortcut from firing again while the key is held. Today it is named after the Escape key and after "release", yet it guards plant, water, fertilize, harvest, weed, tinker, fence, farmhouse and spacebar too, and it is true while a key is held, not after release. That misleads anyone reading or extending the shortcuts. Please rename it so the name says what it tracks, and keep the doc comment in step. Shortcut behaviour must not change.

The input method reads each keyboard action from `controls.Keyboard` every frame. Escape is checked first and works at any time; the other actions (Plant, Water, Fertilize, Harvest, Weed, Tinker, Fence, FarmHouse, Spacebar) are checked only when `DayCycleManager.Instance.IsDay` is true and `Global.isPaused` is false. Whichever branch matches calls its `FarmUIManager` toggle, or `PlayerController.Instance.EnvInteraction()` for the spacebar, but only if the latch field is false. The call then sets the latch to true. The latch is cleared in the final else of the day branch, when none of those keys reads non-zero. It is also cleared in the outer else, taken when Escape is up and it is night or the game is paused.

The problem is the name. `escapeRelease` suggests Escape only, and it suggests a release state. In fact it is one flag shared by all ten shortcuts, and it is true while a shortcut key is still down. Anyone adding a new shortcut, or trying to see why holding Water does not retrigger, has to read the whole chain to learn that this is the generic "a shortcut is currently held" latch. The doc comment above the method repeats the old name, so it inherits the same confusion.

I am going with `shortcutHeld`. It names the real scope, all shortcuts, and the real meaning, true while held. The field is private to GameManager, so the rename stays inside this class. I still need to check the rest of the file for any other read or write of the old field. Besides the declaration, the doc comment and the method body, I have not yet confirmed there are none. I am not splitting it into one flag per key, and not swapping it for edge-triggered input callbacks. Either would change how the shortcuts behave when keys overlap. The task is only to make the existing logic readable.

Because this is a pure rename, every branch must keep its exact form. The Escape check stays outside the day and pause guard. The order of the else-if chain stays the same, and the two reset points stay where they are. I am replacing identifiers only and leaving every condition untouched. While reading it, I notice the doc comment says the latch resets only on a frame with no listed key held. The outer else can also clear it at night or while paused, even with a non-Escape key down. That is a separate question, outside this rename, and I am not changing that path here.

The only other edit is the doc comment. It names the field, so it has to use the new name or it will point at a field that no longer exists. Nothing outside the class can see the field, so no other file should need touching. A project-wide search for the old name is a cheap way to confirm that.

A test should confirm that behaviour is unchanged. It should pin down four cases. Holding Plant by day fires `TogglePlantCrop` once across many frames. Releasing and pressing again fires it again. Escape fires `FarmUIManager.Instance.Escape()` once per press at night or while paused. Holding one shortcut and then pressing another without releasing does not fire the second until every listed key is up.